In the UI localization parser, several methods keep the selected language and the looked-up string in locals called `text` and `text2`. In a class that is all about text, those names say nothing: a reader cannot tell at a glance which one is the language key read from PlayerPrefs and which is the translated string returned to callers. I want these locals to have names that say what they hold, in line with the Serbian naming used across the project. The mini-games parser has the same pattern and should end up named the same way. Behaviour must not change.

Right now `ProveriLokalizaciju`, `PromeniJezik`, `VratiVelicinu`, `VratiMiTekst` and `VratiMiTekst2` each read `PlayerPrefs.GetString("jezik", "Engleski")` into a local named `text`. That value is appended to `pathToLocalizationFile` for `Resources.Load`. It is compared against "Tajlandski" and "Arapski", and it is passed to `ProveriJezikZaFont`. In the two `VratiMiTekst` methods, a second local `text2` holds the `InnerText` of the child node at `arg`. When the language is "Arapski", that string goes through `ArabicFixer.Fix`, and then it is returned.

The trouble is only in how the code reads. `text` is not text at all. It is a language name, and the PlayerPrefs key it comes from is literally "jezik". `text2` is the actual display string. When the two sit next to each other, as in `if (text == "Arapski") text2 = ArabicFixer.Fix(text2)`, it is easy to misread which value is being tested and which is being shaped. I'll rename `text` to `jezik` so the local matches its PlayerPrefs key, and `text2` to `tekst`, since it is the string being returned.

The code does invite a bigger cleanup. The same three lines, read the language, load the TextAsset and parse the XmlDocument, repeat in nearly every method, and pulling them into a shared helper is tempting. I'm deliberately not doing that here. A pure rename is trivially reviewable and cannot change behaviour. Folding the lookup into a helper would also touch the `this.aset` assignments, and other code may rely on that field being refreshed on each call, which I'd want to check first. So the branch structure in `PromeniJezik` stays exactly as it is: Thai is checked first, then `ProveriJezikZaFont`, then the plain-font fallback, with Arabic shaping last. The existing comments there describe ordering rather than variable names, so they still hold.

The one real risk in a rename is shadowing. Before settling on `jezik` and `tekst`, I need to check that the class has no field or property with either name. If it did, the new locals would quietly hide it inside these methods. That probably isn't the case, but it needs a look. The string literals "jezik", "Engleski", "Tajlandski" and "Arapski" must stay byte-for-byte the same, because they are keys and file-name suffixes. Only identifiers change.

`xmlParserUITextMiniGames` has the same methods with the same `text`/`text2` locals, including the `Debug.Log` line in its `PromeniJezik` that concatenates the language. I'll apply the identical renames there so the two parsers keep reading alike. Other locals in the project with vague names, such as `rez` in the `SacekajIResetuj` coroutines, get the same kind of treatment alongside this, as a tidy-up of unclear names.

Since nothing observable should change, verification is about equivalence. The project has to compile cleanly, with no shadowing warnings. Switching languages in-game should still load the same localization asset for each language. Thai should still get its own font, languages flagged by `ProveriJezikZaFont` should get the special font, and Arabic should still come out shaped both from `PromeniJezik` and from `VratiMiTekst`/`VratiMiTekst2`. With no "jezik" key set, the default of "Engleski" should still apply.